Two test setups each write the same fake Mono registry file by hand so that HKLM\SOFTWARE\ZalviMex\BravoTro\UpdateBase points at a loopback port. The path and XML are copied between them and can drift apart. I want one shared helper that both setups use.

Today the fixture in this file starts a python3 http.server from the directory d. It reads the port from the server's first stdout line and then builds registry/LocalMachine/software/zalvimex/bravotro under d itself. There it writes a values.xml whose UpdateBase string is http://127.0.0.1:port/. The connection-refused test repeats the same path and the same XML for a port taken from a closed listener. It also derives MONO_REGISTRY_PATH by walking four levels back up from the key directory.

I will move the key path and the XML into a static SetUpdateBase(dir, port) in Tools, next to NewFolder and Stub. The port is passed as a string, because the fixture already has it as text from the server line and the other test only needs a ToString. The helper always roots the file at dir/registry. That lets the refused test set MONO_REGISTRY_PATH to Path.Combine(settings, "registry") and drop the "../../../.." trick. The fixture's split index of 5 stays as it is. The existing UPDATE assertions should pass unchanged, and they prove that both callers still resolve the same key.